The arithmetic code in the Matrix class is harder to read than it needs to be. The lambdas passed to the element-wise helpers use the parameter names item1 and double1. The + and − operators route their two operands through a throwaway Tuple purely to rename them, with a comment explaining that nothing happens. The row-length check copies mass and its length into locals it never needs. I'd like this tidied so the intent of each operator is obvious at a glance, with no change at all in results, exceptions or the order of operands.

Right now every arithmetic entry point in Matrix builds a curried lambda and passes it to a helper: MatrMatrOp for matrix–matrix, DoubleBinOp and DoubleOp for matrix–scalar, and ChangeColumn and ChangeRow<Vector> for column and row edits. All of these lambdas name their parameters item1 and double1. That reads as if the types mattered, and it hides which side is which. The + and − operators also build a new Tuple<Matrix, Matrix>(m1, m2) and immediately deconstruct it into matr1 and matr2. The comment right above admits the tuple only names the operands and passes them on unchanged and in order. It costs an allocation and adds nothing. The row-length check near the end has the same clutter on a small scale: it aliases mass to array and caches mass.Length in length before looping.

The plan is a pure readability pass. I'll rename the lambda parameters to x and y everywhere and keep the exact expression shape, including which parameter sits on which side of the operator. I'll pass m1 and m2 straight into MatrMatrOp and drop the tuple and its comment. In the row-length loop I'll index mass directly and read mass.Length in the loop bound. Since mass is a local reference that nothing in the loop reassigns, this is the same iteration.

The one thing I have to be careful about is operand order in the non-commutative and "reversed" cases. Subtraction and division must stay x − y and x / y. The scalar-on-the-left overloads, operator *(double c, Matrix m) and op_AtMultiply(double c, Matrix m), are currently written as double1 * item1, the second parameter times the first. I'll keep that as y * x rather than normalizing it to x * y. Multiplication of doubles commutes, so it probably wouldn't matter, but a straight rename keeps the review trivial.

The row helpers are odd. The lambdas passed to ChangeRow<Vector> ignore their first parameter and do m_vecs[rowIndex] += y (or -=, *=, /=), a compound assignment on a captured field. I'm not going to touch that behavior here. I'll only rename the parameters and leave the body as it is, because untangling how ChangeRow uses the return value needs a separate look at that helper.

The zero checks stay where they are: the c == 0 guards with MatrixDivisionByZeroException in the division operator and the division-assignment counterpart, and the checks that throw MatrixColumnDivisionByZeroException and MatrixRowDivisionByZeroException. The existing comments about NaN and near-zero divisors passing the guard stay too. The exception-driven early exit in the row-length check, which throws from the action and turns that into false in the catch, also stays. I'm only removing the locals around it. No other file needs to change, because every public signature stays the same.

Tests should pin down that results are unchanged. For + and −, use two matrices with distinct values and check element-wise results, including that m1 − m2 isn't m2 − m1. For scalar * and /, check both operand orders and that dividing by zero still throws MatrixDivisionByZeroException, with the matrix untouched in the in-place case. Add column and row add, subtract, multiply and divide on a known row or column, checking that only that row or column changes. Finally, test the row-length check with a jagged array that has a mismatch at the first, a middle and the last row, plus a uniform array, to confirm the loop still visits every row.